The reactor has no test showing that a cell queued as an autonomous trail with a fade behaviour actually fades over successive buffered passes and then drops out of the autonomous list. I want that lifecycle pinned down: it dims while still alive, ends empty, and does not re-enter the list.

As I understand it, writing a cell through model.WriteCell with a behaviour delegate queues it as autonomous. Each call to reactor.DoReactionBuffered then probably runs that delegate. FlushChangeLists and PublishChangeLists make the result visible in c, and CellsAutonomousCountBuffer reports how many cells are still queued. The existing tests mostly go through Step, which exercises the normal rule path, not this queued path. So I drive DoReactionBuffered, FlushChangeLists and PublishChangeLists directly, after Run(0) sets up the board. WriteCell takes a change-list pointer, so the test must be unsafe.

I seed cell (4,4,4) with cellType 256, cellState 2 and colour 0x80FFFFFF, attached to a Fade delegate. After the first pass the cell should be at state 1 with colour 0x40FFFFFF, and the count should be 1. After the second pass it should be gone from the list. A third pass guards against it re-queuing, so the expected counts are 1, 0, 0. Finally, type and colour should both be 0, confirming the fade cleared the cell and did not just stop early.